The long/short rules scenario in the genetic-algorithm tests only ever builds the long side's rules table. It never checks that both sides' rules tables can live in one database. Each side should keep its own unique index. Creating the short table must not get in the way of training and saving the long side. The test should cover this, because real knowledge bases hold both sides.

Today the test creates the info table, trains the long side and saves its grid. It then asserts that CheckKBs reports bLong true and bShort false, and that the short rules table loads as Nothing. So the case where both rules tables exist is never exercised. If the two tables shared a unique index name, it is probably that case that would break. I want the test to call CreateRulesTable(False, GENES) before training the long side, so both tables are present while the long rules are written.

That flips two expectations. CheckKBs should now report bShort true, since the short table exists even though it holds no rows. Loading the short rules should give an empty table rather than Nothing, so I assert a row count of 0. The long-side checks stay as they are. These are the rule count, the five info rows, grid types 1, 2 and 3, and IterationsLong of 5 in GA1_GAGenes. They confirm that the short table does not disturb the long run. Whether CreateRulesTable already names each side's index uniquely still needs a look.